Several UI service areas (feature-usage and UI statistics, VPN provider mode, and others) now live under the NorveVia.Ksde.UI namespace instead of NorveVia.Garratra.UI. The stories view model still imports the old namespaces, so it no longer resolves those types and the build breaks.

This file's namespace is NorveVia.Garratra.UI.Ipm.ViewModel.Stories. Right now it imports FeatureUsageStatistics, UiStatistics and VpnProviderMode from NorveVia.Garratra.UI.Services. Those namespaces have moved under NorveVia.Ksde.UI.Services, so those three using directives have to point at the Ksde paths. The other imports stay on Garratra: Licensing, Services itself and ViewNavigation. The file's own namespace also stays put. I could add aliases or keep shim namespaces under the old name, but the sibling files are all switching their usings directly, so I'll do the same here for consistency.

The move is partial, and that is the main edge case. Only specific sub-namespaces relocate, and in some files ViewNavigation moves while in others it does not. I have to match each import to where the type actually lives now instead of rewriting the prefix wholesale. One sibling even goes the other way for CompatibleBaseProductController, back to Garratra. No behaviour changes, so a clean compile of the solution is the real check. Any existing stories view-model tests should pass unchanged.